Under Mono, the print form (mFrmRptPrint) fails to go away after an immediate print or a PDF export when another modal form is active. The run hangs instead of returning to the caller. It should end its dialog reliably in both paths, and the log line must still be written.

Right now, in both the immediate-print branch and the PDF-export branch of the Load handling, mFrmRptPrint calls Me.Close() and then writes the log line with gobjCommDB.psbログ出力. The existing comment relies on Load continuing after Close. On Windows that is fine. Under Mono, though, Close is refused while another modal form is active, so the form stays open and ShowDialog never returns. Setting Me.DialogResult = DialogResult.Cancel ends ShowDialog all the same, and Load still keeps running, so the log call stays where it is. I use Cancel rather than OK because the old Close would probably also have produced Cancel for the caller, but I should check how callers read the result.

Both call sites need the same replacement, and the comment needs rewording to explain why. The test harness has to drive this under X. It presses keys on the range screen while the focus is kept on it with xdotool, then releases the focus again after the join. A test should assert that the program ends within its timeout and reports no error, for both the print path and the PDF path.